NavigationControlTree has two problems with its category tree. First, every instance that doesn't assign its own CategoryContainers writes into one collection shared through the property metadata, so categories from one control show up in another. Second, the tree does not update when pages are removed or when an item's category changes. Each control should own its categories and keep them matched to its current Items.

Today CategoryContainersProperty is registered with a default value of one ObservableCollection<CategoryContainer> created in the metadata. The existing summary comment already notes that every NavigationControlTree without its own CategoryContainers adds to that same instance. With two controls on screen, or one recreated, categories pile up across controls. I keep the metadata default as it is and call SetValue with a new collection in the constructor, so each instance gets its own collection without changing the registration. I also update the doc comment to describe the new behaviour. Because the value is a local SetValue, a binding or style setter on CategoryContainers would probably be overridden by it. That still needs a look.

For freshness, I subscribe to ItemContainerGenerator.ItemsChanged. On each change I clear CategoryContainers and call ManageNewItems to rebuild from the current items. Patching the collection in place would mean tracking removals and category moves by hand, and a full rebuild handles both. Tests should check that two controls do not share categories, and that removing the only item in a category, or changing an item's category, leaves no stale entry behind.